The `needReplaceNode` lookup returns different indices for a point within 15 time units depending on which side of the given time the point lies. When the point is to the right, it returns the next index, so callers end up replacing or editing the wrong node. It should return the index of the matched point itself, whichever side it is on.

Right now `needReplaceNode` walks the points with a counter `i`. It takes the first point whose `realpositionFloat.X` is less than 15.0f away from `point`. If `point` is less than that X, it returns `i + 1`, and otherwise it returns `i`. So a node just to the right of the time is reported as the one after it, which is off by one. When the match is the last point, the result can even be past the end. A caller that wants to replace the nearby node then touches a neighbour instead.

The fix is to return `i` for any match within the 15-unit window and drop the side check, and to update the summary comment to match. Callers that may have worked around the old `i + 1` need a look, since they could now be off by one the other way. A test should pin down three cases: a point slightly left of the time and one slightly right both give the same index, and a time with no point within 15 units still gives -1.